On the operator maintenance screen (menu 001005), selecting an operator right after one that belongs to a different role mixes the two records. The remark box shows the earlier operator's remark, and pressing 保存 writes that wrong remark into the newly selected operator. Nothing is shown to the user, so one operator's remark silently overwrites another's. Moving between rows should always show the selected operator's own remark, and saving without editing should leave it unchanged. A regression test should cover this so it does not come back.

When the role combo box changes, comBoxRoleID_SelectedIndexChanged reads curItemInfo so it can give the role to moduleTreeView1 and refresh the rights tree. Going by the bug, reading curItemInfo is not passive. It probably collects the current values of the edit controls into the row object being displayed. While the new row is loading, the combo box switches to the new operator's role before the remark box has been refreshed. At that moment curItemInfo picks up the previous operator's remark and writes it into the row on screen. The remark box then shows that stale value, and saving stores it. This only happens when the two operators have different roles, because otherwise the combo box index does not change and the handler does not run.

The handler only needs the role ID, and the combo box already holds it. So I will set CurRoleID from comBoxRoleID.SelectedValue and stop touching curItemInfo there. When nothing is selected, SelectedValue is null, and I will use Guid.Empty in that case. That means the null guard on curItemInfo is no longer needed, and ShowRolePurviewInfo runs every time. I could instead change the order in which the form fills its controls, or suspend the handler while a row loads. Both options are more fragile, and any other caller that reads curItemInfo during a refresh would still hit the same problem. A short comment on the handler will explain why it must not read curItemInfo. Whether ShowRolePurviewInfo behaves sensibly with Guid.Empty still needs checking.

The test will insert two operators with distinct remarks, "first" and "second", under different roles: Pub_Admin.OptID and Pub_Admin.CwID. It logs in as admin, opens 001005, selects the first operator and then the second, reads textRemark, and presses save. Afterwards it checks two things: the remark that was shown, and the remark stored for the second operator. Both must be "second".

Cleanup has to remove any shortcut rows linked to each operator before deleting the operator. I will read the stored value first and run the assertions after cleanup, so a failing test does not leave rows behind. Operator codes use a tick-based marker to avoid collisions with earlier runs. The class summary will also get a sentence describing this new case.